The laser-designator strike code reads its tuning figures by tuple position: the gun's name, blast radius, call-in delay, reach and lock time are all pulled out as Item1 to Item5. The lookup in the weapon list compares by position too, and even the tooltip comment explains itself in terms of Item2 and Item5. It is too easy to read or swap the wrong figure, such as reach for radius or delay for lock time. Please make this code refer to each figure by what it means. Behaviour, texts and numbers must stay exactly as they are.

Today every use of the strike's settings goes through positional tuple access. Item1 on both Guns.All entries and Guns.Strike identifies the gun by name. That name is used to find ltd, the strike's slot shifted by baseCount, and Item1 of each Guns.All entry is also matched against the entries of Guns.Uncounted. Item2 is the blast radius used for the explosions and for the tooltip line "Blast radius". Item3 is the delay between the call and the impact, both for the queued strike's time and for the milliseconds broadcast in the StrikeCall packet. Item4 is the reach: the fallback point at full range, the RaycastAll distance in Aimed, and the tooltip's "Reach". Item5 is the lock time, used in the lock-on toast, the lock box fill and scale, and the "LOCKING n%" text.

Nothing here is broken in behaviour, but the code can't be checked by reading it. Seeing Item4 next to Item3 in Fire, I can't tell whether the strike lands at reach and waits for the delay, or the other way round, without looking up the tuple's layout. The tooltip comment says "With Item2 = 12 and Item5 = 1.5", which describes the numbers by slot rather than by meaning.

The fix I want is to use element names everywhere: Name on the Guns.All entries, and Gun, Radius, Delay, Reach and LockTime on Guns.Strike. Since I only mean to touch this file, the tuple declarations in Guns probably already carry those names, and C# named tuple elements remain reachable by ItemN. That would explain why the positional form compiled. I still need to confirm the declared names and their order match the meanings I'm giving them. If Guns.Strike lists Reach before Delay, for instance, reading the names would fix the readability but still expose a mismatch I'd want to know about. I also considered local variables or a small wrapper type for the strike settings. Neither is needed, because the names already exist, and a new type would mean changing Guns and every other reader of it for no gain.

The edge cases are the ones the code already has. Array.FindIndex returns -1 when no entry's Name matches, so ltd or an uncounted slot becomes baseCount - 1. The ltd >= 0 guard in the tooltip code only catches a negative ltd. Renaming doesn't change any of that, and I'm leaving it as it is. Division by LockTime in the fill and LOCKING percent behaves just as it did with Item5. The formats :0, :0.# and the *1000f conversion of Delay to an int millisecond amount stay unchanged.

Beyond the accessors, the only other thing to change is the tooltip comment, which should speak of Radius and LockTime instead of Item2 and Item5. Its example of 12 m and 1.5 s stays the same. Other files may still use ItemN on these tuples. That would be worth a search, but it isn't required for this to compile or behave the same.

A test should pin down that nothing moved. The tooltip for the strike's slot should still read "Blast radius: 12 m" and "Locks on in 1.5 s" with the current values. The StrikeCall packet's Amount should equal the delay in milliseconds. An unobstructed shot should land at reach along the direction. ltd and the uncounted indices should be the same slots as before. Together these would show that each name maps to the figure its old position held.